Popups queued in the lobby's waiting-open queue appear the moment they are queued, before the start signal is given. They should wait for that signal, then open one at a time in priority order, so early arrivals don't jump ahead of higher-priority ones.

Today CheckUIOpen's only guard is mIsUIOpenning. So the first queued popup opens straight away, and the test records ContentUnlockUI opening before anything else is queued. StartCheck also just calls CheckUIOpen, so it adds no real gate. I will make CheckUIOpen also return early until mStartCheck is set. I'll route StartCheck through SetStartCheck, which probably sets the flag and then runs the check. Then both entry points behave the same. I considered only stopping the enqueue path from calling CheckUIOpen. But OnCloseUI would still open the next popup early, so the guard belongs inside CheckUIOpen itself.

After the start, the one-at-a-time rule is unchanged. I still need to check how mStartCheck is declared and whether anything should reset it. The test should pin down that nothing opens and CheckBoxUI stays hidden before the start. After SetStartCheck, the order should be TeachManager, then "ok" after the click, then AnnounceUI and CouponUGUI after two OnCloseUI calls.